Setting the IsOverlayVisible or IsHoverVisible attached property through its static setter passes the raw string straight to the dependency property. The property itself is a boolean, so this fails. Setting either property from XAML or code should work and store a real true/false value.

SetIsOverlayVisible and SetIsHoverVisible take a string and pass it unchanged to element.SetValue. The instance properties IsOverlayVisible and IsHoverVisible are typed bool, so the registered dependency properties are probably bool as well. SetValue checks the value against the property type, so a string like "True" should be rejected with an exception rather than stored. The fix is to convert the string before calling SetValue. I'm using Convert.ToBoolean, which accepts "True"/"False" in any case and treats null as false.

I could change the setter parameter to bool, which might be cleaner. But that changes the public signature, and any caller that passes a string would need to change too. Converting inside the setter keeps the signature. One edge case is input like "yes" or "1", which makes Convert.ToBoolean throw a FormatException. I accept that. A test should call each setter with "true", "False" and null and check that the getter returns the matching bool.